Six tree tables (categories, page sections, issue sections, admin menus, corps, regions) each carry their own copy of the code that sets a row's parentpath, and the copies have drifted apart. I want one shared behaviour, so a fix to the path rule applies to every tree at once.

Each UpdateParentpath reads the row's parentid and its parent's parentpath through a self-join, builds "parent path,parent id" (or "0" at the root), and writes it back. The copies differ. The e_class, e_pageclass, e_qiclass and mvc_adminmenu versions use a left join and test parentid > 0. The mvc_corp and mvc_area versions use an inner join and declare @path VarChar with no size. mvc_area also keys on areaid rather than id.

I'll add one static helper, Treepath.Update(table, key, id), that uses the inner-join form with the key column passed in. Every UpdateParentpath becomes a one-line call to it. That leaves one edge that changes. A parentid that points at a missing row used to give a path starting with a comma under the left-join copies, and now gives "0". A missing id just updates nothing, as before. The path parameter becomes VarChar(200) for all six tables. I'll also fix the stray closing braces. Tests should check that a root row gets "0", a child gets "0,<parent>", and a grandchild extends its parent's path, including on mvc_area's areaid key.